Window-opening calls across the map and UI code each pass a different ELoadType when they call ShowWindowManager.Instance.OpenUI. This file uses Initiative for the town-building and check-building windows. Elsewhere, callers use UnTemp, WindowCache, LoadPickTouch, Fixed or PreLoad. The choice looks ad hoc, and it makes the loading behaviour of one window differ from the next for no clear reason. The goal is for these callers to open their windows with one uniform default loading mode, so that window loading behaves consistently. The resolved type must also compile in each file.

Today, in UseMapTileFunction, the Repair_MapBuilding and Rebuild_MapBuilding branches open MapTownBuildingInfoWindow with ELoadType.Initiative, and only after IsTownBuilding and IsMeetConditionOperateType pass. Check_DiTuJianZhu opens CheckBuildingInfoWindow with the same mode and then breaks without returning true. Other call sites pick other members for similar windows. For example, FormationWindow is opened with WindowCache in one place and LoadPickTouch in another. So the loading strategy follows whoever wrote the call, not anything about the window.

I could have given each window a "right" mode, but the callers carry no reasoning for their choices. I'd rather move every one of these call sites to ELoadType.Default and leave load policy out of the call site. The enum is probably resolved from HonorFore.Asset, so each touched file needs a using for that namespace. I add the using here, alongside the existing HonorCore usings. I still need to check that no other ELoadType in the imported namespaces makes the name ambiguous.

I keep all the control flow as it is. The condition checks, the arguments (mapView, ParenTileTownData, TownBuildingType, BuildingIndex, or this) and the return values do not change. The check branch still returns false after opening its window. The other files with the same pattern change the same way. Any remaining callers of the old members still need a look. A test should confirm that each of these actions opens its window with the default load mode and the same arguments. It should also confirm that repair and rebuild still return true only when their checks pass.